When a rectangular selection is active and an editable selection is also present, the protect-selection command matches no state, so neither the rectangular protect option nor a sensible fallback appears. Whenever a rectangular selection exists, the rectangular protect command should be offered.

The command state table pairs a condition string with visibility, style, a state and a translation id. Today the isolated entry requires an editable selection without a rectangular one. The rectangular entry requires a rectangular selection without an editable one. The hidden entry requires neither. When both flags are true, none of the three conditions hold, so the command falls through with no matching state. Having both at once is probably common, since a rectangular selection can also count as editable.

The smallest fix is to loosen the rectangular condition to just "HasModelRectangularSelection". A rectangular selection then takes priority whenever it is present. I could instead add a fourth entry for the combined case, but it would repeat the rectangular entry exactly. The isolated and hidden conditions stay as they are, so exactly one condition still matches for every flag combination. I still need to check how the evaluator picks among entries, in case order matters. A test should set both flags and expect ProtectSelectionRectangular with DrawingState.Editable.